In StartupModule, the continuation line of the `onlyElsewhere` condition uses a different indentation from how wrapped boolean conditions are aligned elsewhere in the project. Align it so the expression reads cleanly and matches the surrounding style, with no change in behaviour. This is part of a small formatting and doc-comment cleanup.

The `onlyElsewhere` check in StartupModule wraps its `&&` clause onto a second line. That line is indented further than the alignment used elsewhere, so it doesn't line up under the start of `entry.OnlyShowIn.Count > 0` the way the other wrapped condition does. It compiles and behaves correctly: `onlyElsewhere` is true only when OnlyShowIn is non-empty and no current desktop matches case-insensitively. It just reads unevenly. I'll only change the leading whitespace of that continuation line. I won't restructure the expression, merge it onto one line, or pull the comparer into a helper shared with `otherOut`. Any of those would widen a cosmetic touch into a logic edit. This fits the wider cleanup, which fixes Turkish doc-comment capitalisation and punctuation and realigns a similar wrapped condition in SecurityModule. Since semantics don't change, no new test is needed. The existing OnlyShowIn/NotShowIn coverage, probably worth a quick look, should pass unchanged.